Several page classes still carry vague or abbreviated local and field names, such as `label`, `price`, `mg`, `ps`, `toggle` and `incorrectNotes`, which hide what each one holds. Rename them so each name says what it is, with no change in behaviour, so the UI code is easier to read and maintain.

In the product list cell, the constructor builds two white `Label`s. One is bound to `Product.Name` and one to `Product.FormattedPrice`, and both go into a horizontal `StackLayout`. The locals are called `label` and `price`. The second name makes it look like a price value rather than a label, and the first does not say what it shows. I'll rename them `nameLabel` and `priceLabel` so they match their bindings. The bindings, colours and child order stay exactly the same.

This is one piece of a broader naming pass. Other pages rename `incorrectNotes` to a label-suffixed name, `mg` to `gameNoteSelector`, `ps` to `paymentService`, `flexLayout` to `wrapLayout` (it is a `WrapLayout`), and `ShowLoading`'s `toggle` to `isLoading`. These are local or field renames, so the compiler will catch any use I miss. `mg` is protected, though, so I still need to check subclasses that use it. No new test is needed. The product list should still show each product's name followed by its price.